Stages whose grid is not square do not round-trip through save and load. Stones come back grouped into the wrong columns, or loading fails outright when there are more columns than rows. Any grid shape should load with every stone in its own column.

Right now the deserializer creates nRows inner lists but files each stone under i % nCols. The comment says this only works when nCols is no greater than nRows. For a wider grid, the index runs past the last list. For any non-square grid, the grouping no longer matches the real columns. On the save side, the serializer takes nRows from Size.X and nCols from Size.Y, which is the reverse of how the stored index is laid out: row * Size.X + column. I am swapping these in the serializer so that rows come from Size.Y and columns from Size.X.

In the deserializer I want the modulus and the list count to be the same value, so I group by i % nRows. That way i2 can never go past the lists that exist, and no "columns no greater than rows" limit is needed. For i % nRows to really give the column, the deserializer's nRows must hold the grid width. That depends on how it is read earlier in this method, which still needs a look. The alternative is to keep i % nCols and create nCols lists instead. That would also work, but both sides of the swap have to agree on the convention.

A test should round-trip grids where width is greater than height, and the reverse. It should check that every stone comes back in the column it came from, and that nothing goes out of range.

Separately, the pressure-tile trap now keeps a null placeholder for area cells that are off the board. This keeps inGameTraps[i] aligned with areaOfEffect[i].